The app's views each build their API requests from a full server address typed out by hand. Those addresses differ from screen to screen, so some screens talk to a different backend than the login page does. Pointing the app at another server today means editing every call site. All requests should go to one configurable server base, so that switching environments is a single change and every screen reaches the same backend.

In this login view, three requests build their URLs from a hard-coded host: the user-details call with the URL-encoded User_Name and Password, the QualLoginPage call, and Get_AY_List. Other views do the same thing, and their hosts do not agree. Get_AY_List alone is fetched from two different hosts depending on the screen. I think this happened because each screen was written on its own. I plan to keep the scheme and host in one place, App.ApiUrl, and make each call site prefix only its path with it. I could pull each view's HttpClient setup into a shared BaseAddress or a helper, but that would alter how every screen makes its requests. Keeping the change to the base URL is easier to review and leaves the HttpClient usage, the .Result reads and the query strings as they are.

The edge case that matters is slashes. The paths start with "API/…" and have no leading slash, so App.ApiUrl must end with a trailing slash or the host and path will run together. Two helpdesk calls use a lowercase "api/" segment, and I leave those as they are. Every other view that still has a literal host needs a look, so that none keeps the old address. A test should pin down that the composed login URL equals the base plus the path with the query unchanged, and that App.ApiUrl ends in "/".